Each test class in the game's test project carries its own private copies of the same scene-building helpers. There are versions for creating a GameObject with components, making a label, making a clickable button, pressing by name and setting a private field. Their names and signatures drift from file to file: Create, New and Widget each take different parameters, and there are different Press variants. This makes the tests harder to read and change. The battle-item tests should build their scene with the same shared helpers the other test classes use. What they assert should stay exactly as it is.

Today BattleItemTests has its own private Create(name, params Type[]), which makes a GameObject and adds each component. It also has a Label(name) built on top of it. BuildBattle uses these to set up a BattleManager and its labels, a PowerUpBtn with a BoxCollider and UIButton, a mask sprite, the background TweenScale, a disabled CastleSupporterCtrl, a UICannonBtn, and an ItemDisp for SpeedUp and ManaMax. The win-result path builds a BattleFinish with a BoxCollider the same way. Several calls chain `.GetComponent<T>()` straight after creation, which is noise.

Other test classes are moving to a shared set of static helpers on Launcher, pulled in with `using static Game.Tests.Launcher`. That set includes Create(name, parent, params components), Add<T>(name), Touchable<T>(name), Label(...) and SetField. I want this file to drop its local helpers and use those. One question is whether to keep a local overload of Create so the existing calls compile unchanged. I'd rather not. The point is one set of signatures across the project, and a local Create with a different parameter order would shadow the shared one and bring the drift straight back.

The shared Create takes a parent as its second argument. So every call here that passes component types needs a null parent inserted, as in Background and UICannonBtn. Calls with only a name, like ManaEffect, SceneBattleEnd and TouchLabel, stay as they are. Single-component creations other than Background become Add<T>, which returns the component, so the GetComponent chains go away. The collider-plus-component pairs become Touchable<T>, which I expect adds a BoxCollider alongside T. That needs a check against Launcher, because BattleFinish and PowerUpBtn rely on the collider being present. UICannonBtn needs three components at once, so it stays an explicit Create with null. The one-argument Label(name) calls also have to resolve against Launcher's Label. I should check that it accepts an omitted parent, since the other file calls it with a parent.

No test changes behaviour, so the existing facts here are the check. The battle must still start, the ItemDisp icons must still show, SpeedUp must still be charged from stock, and BattleFinish must still close the result after running for two seconds. If any of them fails after the swap, the cause is probably a difference in what a shared helper adds, such as a missing collider or a wrong parent. It would not be the game code.